The generated controller files under the Directory MVC project have accumulated long lists of using directives that no longer match what the code references. The clutter hides which namespaces each generated class actually depends on, creates needless assembly coupling, and adds noise to reviews and builds. Trim the directives in these generated controller partials down to what is actually used, with no change in behaviour.

The generated partial DynamicMyCompanyProfileControllerGenerated, which derives from DirectoryControllerBase over DynamicMyCompanyProfileModel, imports namespaces such as MvcLib.Page, ViewElements.Attributes, ViewElements.Browsers, Security, CommonElements.Filter, the Search model namespaces, Member and Companies view models, Archive.Client.Contracts.Mvc, Directory.Models, the hierarchical reference data model, and AlneDex.CommonBusiness.Models. As far as I can tell none of them is referenced in the file. The same pattern shows up in sibling generated files: the other CompanyProfiles partials and the Operations generated controller pull in service contracts, adapters, exception namespaces and reference data services that they probably never touch. Most likely the generator emits a fixed union of imports regardless of what each class needs.

I keep only the directives that still resolve types in use: System, System.Collections.Generic, Collections, ViewElements, ViewElements.Elements, TreeModel, Expressions, DataAnnotations and Companies.Models here, and the corresponding minimal sets elsewhere. The risk is extension methods or attribute types that are used without a visible namespace qualifier; dropping their namespace causes a compile error, or worse, picks a different overload, so I need to check each file for these before removing anything. Ideally the generator template gets the same cleanup so regeneration does not bring the imports back; that still needs a look. The check that matters is that the solution builds cleanly and the existing controller tests behave as before.